The store-flow report tests build their stock movements by hand in two places. The seeding helper that creates the goods, store and batch writes each checked goods-in bill, its catalog cache row and its detail row inline inside a loop. The later test that adds an unbatched outgoing movement repeats the same bill, cache and detail construction in full. The two copies can drift apart: a field fixed in one is easily missed in the other. I want a stock movement in these tests to be written in exactly one place, with the tests' data and assertions left unchanged.

Right now StoreFlowRows opens a Database.Write, inserts a store and a BatchNo, and works out the GoodsInStore DmoTypeID once. It then loops over tuples of day, quantity and goods. For each one it inserts a GoodsInStore with BillState 已审核, a CatalogTreeAppCache that points at the bill, and an OutInStoreDetail. That detail derives MainUnitIncrease and MainUnitReduce from the sign of the quantity and zeroes the secondary-unit fields. The test further down builds the same three objects inline for a single −2 movement on 2041-08-05. It uses Sort 9, no BatchNo_ID, and increase and reduce written out by hand as 0 and 2.

The issue is duplication. Both places must set the same dozen fields, and the second copy computes increase and reduce by hand, not from the sign. Any change to the rules for a valid movement, such as a new required column, has to be made twice. The way the two copies differ also hides what actually differs between the tests, which is only the batch, sort, day and quantity.

I'll pull out a private static helper that takes the session, the store, the goods, a nullable batch id, the sort, the day and the signed quantity. It inserts the bill, the cache row and the detail. The session parameter is the IDmoSession type the Write lambda already receives. The batch is a long? so the later test can pass null, matching how it currently leaves BatchNo_ID unset. The seeding loop becomes a one-line call per tuple, with sort++ passed as the argument. The later test becomes a single Database.Write call to the helper.

I considered making the loop itself reusable, or having the helper open its own Write. But the later test needs one movement inside its own write, and the seeding already runs inside a larger write that also inserts the store and batch. A per-movement helper that takes the session fits both callers. The helper looks up the DmoTypeID on each call, not once per write. That is a small repeated lookup, and it keeps the signature short.

On edge cases, the sign logic now applies to the −2 movement too. Increase becomes 0 and reduce becomes 2, the same values as before. A zero quantity would give 0 for both, which is harmless. In the loop, sort++ is still evaluated once per iteration in the same order, so sort values are unchanged. The Where filter that skips a null "other" goods is still applied before the call. BillTime and CreateDate both take the day, as they did before.

No production code changes. The existing assertions, such as the opening balance of 10 in the report grid, should still pass with identical data. That is the check that the refactor kept the behaviour. I would rerun the store-flow tests and confirm the grids match as before. Any failure there would point to a field the helper sets differently.